When one flash activity follows another, a coin or gem rate that the new activity does not mention keeps the old activity's value. Rates can also misparse on devices with a non-English locale. Each activity should apply exactly its own rates, read the same on every device.

When `_curActivityContent` is set, the setter splits the content on ';' and then on ':'. It only assigns `CoinRate` or `GemRate` for the types the content actually names. A follow-up activity of "COIN:5" after "COIN:3;GEM:2" therefore leaves `GemRate` at 2. I reset both rates to 1 before the loop, so a rate the content leaves out falls back to 1. I do this instead of clearing rates only when an activity ends, because back-to-back activities may never pass through that state. I also pass `CultureInfo.InvariantCulture` to `float.Parse`. Otherwise a locale that uses a decimal comma would misread a value like "1.5".

The test should serve two chained FlashAward entries. It should then check that coins go to 5 while gems drop to 1, and that the coin rate returns to 1 once the award ends. Some other tests and a pay-info cast in other code probably need a look in the same pass.